The online updater only checks a downloaded package against the manifest's SHA256 when the manifest gives one. If the manifest has no sha256 entry, or it is blank, the package is applied without any check. We want every online update to have a matching SHA256. A manifest without one should be refused the same way as one with a wrong hash: the installed app stays as it was and the update log records the rejection. This keeps update behaviour predictable no matter how the manifest was written.

Right now the updater reads `sha256` from the manifest with `TryGetProperty`, and `expectedSha` ends up null when the key is missing. The rejection branch only runs when `expectedSha` is not null or whitespace and `MatchesSha256` fails. So an absent, empty or whitespace-only hash skips the comparison and the download goes on to be applied. The cause is that single guard, which treats a missing hash as "nothing to check".

I'll reverse the guard so the update is rejected when the hash is null or whitespace, or when it doesn't match. Null, empty and whitespace values all take the same early return before anything is written. I'll also widen the log text so it mentions that the manifest may have no hash at all. I'm keeping "SHA256 mismatch" in the wording so anything searching the log for that phrase still finds it. I could add a separate log line for the missing case, but one branch with one message keeps the rejection path in one place.

For the test, the existing `ApplyOnlineUpdate` helper always writes a `sha256` key. To cover a manifest with no key at all, not just an empty string, the hash callback should be able to return null, and the helper should then leave the key out of the JSON. The rejection test can then build two scenarios, a wrong hash and no hash, and check the same things for both. The app page must still read "old page", and `update-log.txt` must contain "SHA256 mismatch". The other callers that pass the real hash through should behave exactly as before.